Plugins can't get the selection, layer merging, layer export, or analytics services from the service locator. Those services exist, but the plugin host never registers them. So when a plugin asks for them it gets nothing, and plugin features that select or merge layers, export them, or report analytics can't work. Plugins should be able to resolve all of these like the other host services.

The registration block already wires up job tasks, the info service and others. It uses Once(...) for lazy singletons and Initialized(...) where an instance needs a setup call. Selection, merging, export and analytics have no entries, so GetService for them probably comes back empty. I'll register them the same way. The selection handler needs application.ProjectWatcher, so it goes through Initialized with Initialize(application.ProjectWatcher). SelectionService gets a parameterless Initialize. LayerExportService takes the exporter factory, so I register ILayerExporterFactory first and resolve it inside the lazy factory. LayerMergingService is constructed without arguments. The analytics service needs the full name AnalyticsService.AnalyticsService, because the namespace and the type share a name. I also add the using for that namespace.

The related service code needs fixes too. The selection service should map plugin layers and tiles back to host objects with GetLayerForAdapter and GetTileForAdapter, not wrap them again with CreateAdapter. The merging service uses the renamed ButtonPreset.Ok. A test should resolve each interface from the locator and check it is non-null. It should also check that two lookups return the same instance, and that the selection handler is initialized before first use.